When a player has no team selected, reaching the results screen fails while the score-submission string is built, so the result is never saved. Games played without a team should still have their results stored like any other.

The line that builds stream_lista indexes equipos_nombre with Global.user_equipo. That value is -1 when no team is chosen, so the lookup goes out of range. The exception stops the hashing step, and the save never happens. The other pieces of the string (hash_array entries, puntuacion_token, puntos) do not depend on the team, so only the team name needs care.

I guard that one term. When user_equipo is -1, I append the literal "-1" instead of indexing. The other choice would be to skip saving when there is no team, but the save should still go through. It is probably worth checking that the receiving side builds the same string for a missing team, or the hash will not match. A test should start the scene with no team and internet at 1, go through Enfrentamiento to Resultado, and assert that the server records the saved entry.